When the updater runs in its own console window, the window can close as soon as the run ends, before anyone reads the result. Users want a `-keepopen` option that waits for Enter at the very end. It should also work together with `-stop`, without changing how `-stop` and `-launcher` behave today.

Today `ElLauncherYStopEsperanEnter` pins two behaviours. With `-stop`, the output contains "Grupos verificados correctamente" followed by "Presione Enter para continuar...". With `-launcher`, that intermediate pause does not appear, and the output ends with "Actualización finalizada", a blank line and the Enter prompt. Nothing covers someone who runs the updater by hand and simply needs the window to stay open at the end. That is the gap `-keepopen` fills.

I'll add the flag to the option parsing and make it emit one more "Presione Enter para continuar..." as the last thing the program does. For `-pant -noback -stop -keepopen`, the test should require the output to end with two consecutive Enter prompts. The final one comes from `-keepopen`, so the option adds a pause and does not replace an existing one. The `-stop` and `-launcher` assertions stay in the same test, so the new flag must not disturb them. I'm renaming the test to `ElLauncherKeepopenYStopEsperanEnter` to reflect its wider scope. The test harness probably already supplies Enter to every prompt, but I still need to check that an extra read at the end cannot hang a run.